Adding a finding from an analyzer is confusing today because each analyzer labels the same pieces of information differently. The data origin, the value shown to the user, the program to uninstall and the message parameters go by different names depending on the file, and in places a name means one thing in one analyzer and something else in another. I want every analyzer, the security one included, to use one clear vocabulary when it reports a finding. Reports must not change. The point is that new checks are easy to write and existing ones are easy to review without mixing up fields.

In the security analyzer, every call to `ctx.Add` uses named arguments. `evidenceLabel` carries where the data comes from: a WMI class, a registry path, the hosts file, or a plain description such as the browser-history scan. `valueShown` carries the short measured value, such as "actif"/"inactif", "{age} j" for signature age, or the browser/profile/id triple for an extension. `flaggedKey` passes the uninstall registry key of a flagged antivirus program. The `reason` placeholders fall back to `new LocText("")` when no software rule matches.

The trouble is that the other analyzers use different names for the same slots. The performance analyzer passes the data origin under `evidence` and the list of module lines under `cmd`. The system analyzer passes parameters as `data`, the measured value as `display` and the expected value as `expected`. So "evidence" means a source label in one file and a list of proof lines in another. Anyone reading a call has to keep each file's own dialect in mind. I'm settling on one set of names: `p` for the message parameters, `measured` for the value found, `threshold` for the expected or limit value, `source` for where the data was read, `evidence` for the supporting lines only, and `uninstallTarget` for the program the user is told to remove. I pick `uninstallTarget` over `flaggedKey` because it describes what the value is for, not how it was found.

I could keep the old names as optional aliases on `Add` so each file can move on its own schedule. That would leave two spellings for every slot and bring the ambiguity back. Since the whole project is compiled together, a straight rename of the parameters is cleaner. The compiler then points at every call site I miss. For this file that means `evidenceLabel` becomes `source` everywhere, `valueShown` becomes `measured` for the third-party AV state, the Defender signature age and the malicious-extension line, and `flaggedKey` becomes `uninstallTarget`. The `evidence:` arguments here already hold real proof lists (AV names, exclusions, threat names, hosts entries, crack lines), so they keep that name and that meaning.

I also switch the empty reason fallback to `new LocText()`. That reads as "no text", not as an explicit empty string. I still need to check that `LocText` has a parameterless constructor, or give it one, and that it renders the same as an empty string so the `{reason}` placeholder still comes out blank.

Named arguments are order-sensitive only when a positional argument follows them. Here every call after the positional key/subject/parameters is fully named, so I can keep the existing order, for example `evidence:` before `source:` in the threats, hosts and crack-site calls. The `.ReinstallWeight = 10` chained onto the crack finding and the `persistence` variable both use the returned finding, so the return type of `Add` must not change. Severity selection is untouched as well: the persistence critical count, the firewall profile rule and the AV warning/info split stay as they are.

Besides the `Add` signature itself, the other analyzers (system, performance and those not yet touched) need the same renames. A test should pin down that the findings still carry the same source text, measured value and uninstall key as before. For example, a third-party AV finding should still show "actif" and point to the flagged program's registry key, and an unmatched extension should still produce an empty reason.